In the table sync routine, the list called keyColumns holds more than the primary key. It starts with the key columns and then takes every non-key column that also exists on the server. The name suggests it holds only the key. Code that later checks `keyColumns.Count > table.PrimaryKey.Count` to decide whether updates are possible then reads as nonsense, and a maintainer could easily break the key-first layout that the SQL and value arrays rely on. The variable needs a name that matches what it holds. Behaviour must not change.

Right now the sync code builds two parallel lists. It walks table.PrimaryKey, finds each key column on the server through dialect.SuggestName, and skips the table with KeyColumnMissingOnServer if one is absent. For each key column found it adds the Dravonix name to keyColumns and the RemoteColumn to targets. It then walks the remaining columns. Each one missing on the server only adds a warning, and each one present also goes into keyColumns and targets. Later code uses keyColumns in three places: it builds the Dravonix SELECT list from it, it sizes the per-row values array from it, and it uses it in the update gate. The server SELECT uses targets. KeyOf only looks at the first PrimaryKey.Count values.

The problem is the name. keyColumns holds every synced column, key first. The comment already has to explain that only the first PrimaryKey.Count entries are the key. The update condition, options.Update && keyColumns.Count > table.PrimaryKey.Count, really asks whether any non-key column is synced. With the current name it reads as if the key had grown longer than itself. I'll rename the variable to columnNames, which sits naturally beside targets and pairs with it index by index.

I could split the list into a separate key list and a separate value list instead. But the SQL builders, the value arrays and KeyOf all depend on one combined ordering. Splitting would touch every consumer and risk misalignment, for no behavioural gain. A rename alone keeps the layout exactly as it is. I'll also update the comments that mention keyColumns: the one describing the parallel layout, the one about the server read lining up, and the one about the Dravonix read order. That way the documentation still matches.

Nothing about ordering, counts or SQL text changes, so the edge cases stay the same. A table with only key columns still gets an updateCount of 0, and a missing key column still skips the table. I should search the rest of the method for any leftover reference to the old name. This is probably part of a wider naming cleanup in other files, but each rename stands alone. The existing sync tests should pass unchanged. The ones worth confirming cover a key-only table yielding zero updates, a table with extra columns yielding the expected update count, and a server missing a non-key column producing the warning while the key-first ordering stays intact.